Three door-machine replies are wrong today. When a V2 bell sends one request spread over several lines, the fields are not handled as a single request, so it does not produce one summary row. A "15" dispatch request with M= and F= counts files the female count under male and the any-count under female, so staff get the wrong numbers of technicians. A "59" reservation query with more than ten technicians answers with an error instead of a result. Each of these should give the normal reply: one merged row, correct male and female counts, and the first ten technicians.

The V2 merge path collects every field of a multi-line request in commandCharacterArray. It appends each field with "<LF>", then appends the display text and splits on "<LF>". The code comment says what follows: every field becomes its own row, and the dispatch loop runs on each field's text separately. A request such as "09;R=307;{12044}:6;" followed by "09;R=308;" therefore never reaches the handler as one row holding its identifier, R= and card fields together. I join the collected fields with ";" instead, so they form one row that begins with the first line's request identifier. Then I add "<LF>" and the display text, so those rows still come after it. I want one merged row, not a rework of the dispatch loop. The loop already knows how to read a whole row, and a joined row looks like an ordinary single-line request. With R=307 and R=308 both in the row, I expect the first value to win, "|307||6". That probably follows from how the field search scans, and it still needs a check.

The dispatch-request bug is a copy slip. strMaleJiShiCount reads KeyType.FemalePAIChengZhong, and strFeMaleJiShiCount reads KeyType.AnyJiShiCount. The male count should read MalePAIChengZhong and the female count FemalePAIChengZhong, and strAnyJiShiCount stays on AnyJiShiCount. The old test only sent F= and compared strMaleJiShiCount with it, so it passed on the bug and has to change. It should send "M=2;F=4;Y=1;XF=1;" and check model, male, female, any and type as "3","2","4","1","1", using distinct values so a swap shows up.

For "59", the reply fills fixed arrays JiShi_Number and JiShi_Sex of size 10. An eleventh technician indexes past the end, and the outer catch turns that into the error reply. A query that found technicians should not fail just because there are many of them. I keep the ten slots and stop filling once row_59 reaches ten, so the first ten are kept. I do not grow the arrays, because the reply format to the device has ten slots. The test adds ten more reservations to the existing list, which takes it past ten, and expects HasRecivedCommandMsg. The empty-list case afterwards must still count as a failed query.

The tests pin down the merged row "|307||6" appearing alongside the earlier single-line calls. For that they need PublicVariables.BellVsrsion set to V2 before the multi-line reply. They also pin the corrected count fields and the non-error reply for an over-full reservation list. Other parts of the same work, such as per-device parameter counts in the download total and early-ended runs clearing the busy flag, have their own tests.